On a machine where the per-user registry key Software\i2\Analyst's Notebook 7 does not exist yet, reading or saving the curved-line settings crashes with a null reference. This happens with the Curved Lines on/off flag and with the Curved Line Spline choice. A fresh profile or a cleaned registry should not break charting. The reads should fall back to their defaults, and the saves should just store the value so that later reads pick it up.

The four registry helpers all open Software\i2\Analyst's Notebook 7 under HKCU with OpenSubKey. Two of them read the "Curved Lines" and "Curved Line Spline" DWORDs with a default of 0. The other two open the key writable and call SetValue and Flush. OpenSubKey returns null when the key is missing, so the very next call on the key throws. The comments already say this about the read path and note that the write path needs the key to exist. That is the failure: any user whose profile never had the key crashes here.

I am switching all four to Registry.CurrentUser.CreateSubKey. It opens the key when it exists and creates it when it does not, and it returns a writable key, so the setters no longer need the true flag. I considered a null check in the getters that returns the default. That would fix the reads but leave the setters broken. Using one call everywhere keeps the four methods alike. One side effect is that a plain read now creates an empty key, which I accept under HKCU. Defaults stay the same: a missing value still reads as 0, which gives straight lines and whatever spline 0 stands for. The DWORD cast is untouched, so a value stored as a string still fails, and the handles are still never disposed. The comments need rewording so they match the new behaviour.

For tests, delete the key, then check that each getter returns its default and that the key now exists. Next, call each setter on a missing key and read the value back. Finally, confirm that existing values, including positive values other than 1 for Curved Lines, still read as before.